The child picker on the Form 4547 child information screen should only offer dependents who meet the form's checks, plus the blank entry and the trailing "O" entry it already has. Nothing in the test suite guards this today, so a change to how the list is built could quietly start offering ineligible dependents. I want a regression test that pins down exactly which entries appear.

The picker, cboF4547ChildName on jalriFenFedF4547ChildInfo, reads dependents from the customer data that XMLFormConnect keeps in memory. I can set XMLFormConnect.xDocCustData to an empty CustomerData document and insert dependents with XMLFormConnect.XMLQuery, so the screen sees only what the test sets up. I'll open the screen in "ADD" mode and compare the DataValue of every item, in order, so that extra, missing or reordered entries all fail, not just a count or a contains check.

I'll add two dependents born in the same month of TaxYear - 18, both with dep_dependent set. TOM has us_citi_ind='N' and det_relation='SO'. SUE has us_citi_ind='Y' and det_relation='D'. The expected list is the blank entry, "D333445555" (SUE's SSN with what looks like a "D" prefix), and then "O". TOM is probably excluded because he is not a citizen, but his relation code also differs, so the test only shows that one of the checks removes him. If I later want to isolate a single rule, I'd need a case where only one field differs. Deriving the birth year from BraneNo.TaxYear keeps the test correct as the tax year rolls forward.